The script component no longer builds against the current Rhino.Runtime.Code SDK. Several members it relies on have been renamed or have changed shape: exposure levels, parameter kinds, script-mode transitions, conversion directions, source groups, how a run group is identified, and the diagnostic severities. The component also uses Windows Forms context menus, which not every build target has. It should compile against the new SDK and behave exactly as before: the same exposure mapping, implicit inputs, mode-change detection, input marshalling, Python trace instrumentation and error reporting.

The component translates between Grasshopper's GH_Exposure and the SDK's ScriptExposure in both directions. It declares the ghdoc and ghenv inputs as implicit ScriptParams. It works out a ScriptModeTransition by comparing the previous ScriptInstanceInfo with the current one. When it marshals inputs, it calls Cast with ConvertDirection.From on the goo, list and tree converters. It opens a run group with a plain "<script-scope>" string. It maps Critical diagnostics to errors, and for pythonnet it pushes the trace transformer onto SourceGroup.Debug. The SDK has renamed or removed every one of these names, so the file no longer compiles. Nothing is wrong with the logic itself. This is an API migration.

Most of the renames map one to one. Primary, Secondary, Tertiary and Quarternary become Level1 through Level4, Hidden becomes Legacy, and Obscure becomes Excluded. ScriptParamKind.Implicit becomes Default. ConvertDirection.From becomes Incoming, and SourceGroup.Debug becomes ScriptTrace, which still keeps frame tracing limited to pythonnet. The transitions need care. Going from having an instance to not having one was called Deactivated, and it now means ToScriptMode. Gaining an instance was Activated, and it becomes ToSDKMode. I keep the nested conditional exactly as it is and only swap the names, in both places where it appears. Some of these types probably now live under Rhino.Runtime.Code.Editing, so I add that using.

Two spots are not simple renames. RunWith now takes a ContextIdentity instead of a string, so I wrap "<script-scope>" in one rather than change the scope name. DiagnosticSeverity.Critical does not exist in this SDK. I could delete that case, but the same source probably still builds against the other SDK where Critical exists. So I put it behind a conditional symbol, and Error still reports as GH_RuntimeMessageLevel.Error either way. For the same reason, AppendAdditionalMenuItems takes a System.Windows.Forms.ToolStripDropDown. I compile it only when WINFORMS is defined, instead of pulling Windows Forms into every build.

Skipping that method means anything that requires it when WINFORMS is off has to be guarded too. That includes the IScriptComponent contract and the component that forwards its menu to this method, and both still need a look. The ScriptExposure rename also reaches the project-code editable. Its GetExposureFrom switch has to move to Level1 and Excluded and to the renamed ProjectCodeExposure members. The shared constants and the ScriptInstanceInfo constructor, which stores a ScriptModeTransition, have to agree on the new type names.

Some edge cases stay as they are and are deliberate. Quarternary through octonary all still collapse to Level4, and converting back gives quarternary, so the round trip stays lossy for those levels exactly as before. Unknown values still fall back to Level1 in one direction and primary in the other. With the Critical case compiled out, any severity that used to arrive as Critical has no case of its own and is handled like any other unmatched severity. Whether the new SDK still emits something equivalent needs checking.

A test should pin down three things. First, the exposure mapping in both directions, including the five levels that collapse and the fallback. Second, that dropping an instance yields ToScriptMode and gaining one yields ToSDKMode. Third, that item, list and tree inputs still reach context.Inputs with the same values through the Incoming direction. It is also worth checking that a pythonnet script still gets its trace transformer and that the run group opens under the same scope name.